The locked-state tracking of component members no longer compiles reliably. It refers to the platform execution service through a partial namespace path, `Compiler.IExecutionService`. That path now resolves to the wrong place, or to nothing, depending on which namespaces named `Compiler` are visible from inside `NationalInstruments.MocCommon.Components.SourceModel`.

The code should always bind to the platform's execution service, whatever other `Compiler` namespaces exist nearby. Behavior must not change: members' permissions, reservations and locked envoy names should be tracked exactly as they are today. This matters because the component source model cannot build until the reference is made unambiguous.

This class keeps a set of observed member execution services and a set of locked envoy names, guarded by `_lockForLockedState`. It subscribes to each member's `IExecutionService` in `StartObservingExecutionService`. It reacts to `Permissions` property changes and to reservation changes, and it clears everything in `StopObservingMemberExecutionServices`.

Every one of these spots writes the type as `Compiler.IExecutionService`. C# resolves that leading `Compiler` by walking outward from the enclosing namespace. It tries `NationalInstruments.MocCommon.Components.SourceModel.Compiler`, then `...Components.Compiler`, then `...MocCommon.Compiler`, and only then `NationalInstruments.Compiler`. As soon as any nearer namespace called `Compiler` becomes visible from a referenced assembly, the lookup stops there and `IExecutionService` is not found. That is probably what is happening now. Related files are being adjusted the same way, with explicit `using NationalInstruments.Compiler;` and a relative `using Core;` turned into `NationalInstruments.Core`.

I could add `using NationalInstruments.Compiler;` and write the bare `IExecutionService`. But the partial qualification was probably there in the first place because another `IExecutionService` is reachable through this file's imports, so the bare name risks an ambiguity error. An alias would work too, but it adds a name readers have to look up. I'll spell out `NationalInstruments.Compiler.IExecutionService` at each use: in the field, in the `QueryService` call, in the local declarations, in the list copy, in the cast, and inside the `nameof`.

Using `global::` would be stricter still. However, nothing suggests a nested `NationalInstruments` namespace exists, and the full name matches how the other affected files are being fixed.

The edge case to check is `nameof(NationalInstruments.Compiler.IExecutionService.Permissions)`. `nameof` yields only the final identifier, so the comparison string stays "Permissions" and the property-changed filter behaves as before. All the logic stays as it is: the detached-service checks, the lock scopes, and the copy-then-unsubscribe order.

Other files in the assembly that use relative `Compiler.` or `Core.` paths need the same look. A compile of the whole solution is the real check. Beyond that, the existing tests around locking should still pass. They should confirm that a member whose permissions change to locked is recorded under its relative dependency name, that reservation events from detached services are ignored, and that closing the component clears the observed services and locked names.